The folder node is still typed against the old per-node data parameter (NodeData) of the generic node base. The project hierarchy now carries ProjectItem as that parameter, so FolderNode and its nested BrowseObject and FolderCommands must line up with it to compile and fit in the tree.

FolderNode derives from NodeBase<ItemKey, i1.ImageIndex, NodeData>. Its nested BrowseObject derives from that base's BrowseObject, and FolderCommands from its nested k. The surrounding project code is moving the third type argument from NodeData to ProjectItem. ArduinoProject's CreateTarget now returns ProjectItem, and its pattern matches use HierarchyNode<ItemKey, i1.ImageIndex, ProjectItem>. ArduinoProject.CreateTargetNode still builds FolderNode from a FolderModel. So FolderNode has to inherit from the ProjectItem form of the base too, or it won't fit the tree's node type.

The nested classes name the generic base in full rather than through an alias, so all three spots need the same swap: the outer class, BrowseObject and FolderCommands. I'll keep it to that. The constructor here now probably gets an IProjectBuilder<ArduinoProject> where it used to get NodeServices, as MainSketchNode does, and that still needs a check. A build is the main check, plus a quick test that opening Folder Properties still yields a working property bag.